The push-to-talk test can press the mic before the phone has logged in to the server. The server then never records the ptt messages, so the test can fail from time to time. Tests need a way to hold off their next commands until the server has received a given message from the phone, such as its login.

Run starts the Device process and sends it one command per line. For a "server …" command it spin-waits until `begun` catches up with `typed`, then calls Organiser.Run. Nothing lets a test wait on what the server has actually received. So "touch btnMic down" can arrive before "pttlogin CC_101" reaches the server. A fixed "wait 1" only lowers that chance.

I'm adding an "until …" command that uses the same SpinWait.SpinUntil and 60000 timeout as the server branch. It first requires `begun >= typed`, and then keeps polling Received(data) until the text after "until " appears. It types nothing and moves on to the next command. Polling Received is better than a longer sleep because it waits exactly as long as needed. One edge case is that the SpinUntil result is ignored. On a timeout the run continues, and the test's assertions catch the failure instead of it hanging. The summary comment needs to document the new command. The ptt test should say "until pttlogin CC_101" before the first mic line, and it should still assert both the login and "ptt CC_101 (13 bytes)".